Three error codes in the Software Licensing module are labelled as if they belong to the Solutions module. These are the codes for saving Other License Information, closing the Other License Information dialog, and selecting a software title. Anyone reading logs or error reports would blame the wrong module. These codes should carry the Software Licensing module's own prefix so errors can be traced to where they actually occur.

In the SoftwareLicensingModuleErrorCode class, three constants are built with the string prefix "Module.Solutions": SaveOtherLicenseInformation (035), CloseOtherLicenseInformation (036) and SelectSoftwareTitle (037). Their default error messages are clearly about licensing, so the prefix looks like a copy-paste slip. The fix is to change each prefix to "Module.SoftwareLicensing" and keep the numeric suffixes 035, 036 and 037. Leaving the numbers alone keeps the sequence intact. I could instead give these entries new numbers or move them to another class, but that would change identities for no reason, and only the prefix is wrong.

Before I change the strings, I should check the earlier constants in this class. I expect they already use "Module.SoftwareLicensing", but that needs a look. I also need to make sure 035–037 do not already exist under that prefix, or there would be duplicate codes. Anything that matches on the literal "Module.Solutions.03x" strings will need updating too, such as resource lookups, localized message tables, tests or documentation. A test should check that every code in this class starts with the Software Licensing prefix and that all codes are unique.